When an update's metadata supplies a custom command line such as a quoted msiexec call, and the downloaded installer sits in a folder whose path contains a space, the update should still launch. msiexec.exe should run as administrator, with the installer path passed as one quoted argument.

The existing test covers only the plain case: the downloaded setup exe is launched directly with its silent switches. When `updateCommandLine` is present, the updater fills in `{msiExec}` and `{installerFilename}` and then has to separate the program from its arguments. I suspect that step splits on whitespace or otherwise ignores double quotes. If so, a template like `"{msiExec}" /i "{installerFilename}" /qn` either keeps the quotes on the executable name or breaks the installer path at the space. I still need to check how the split is done now.

I prefer to respect the quoting the template author already wrote over quoting substituted values myself. Auto-quoting would double-quote here, because the template already wraps both placeholders. So the executable token loses its surrounding quotes, and the rest of the line goes through with the installer path still quoted. An unquoted template and an executable path that contains spaces both need to keep working. The new test should pin the exact tuple: `RunAsAdmin`, `msiexec.exe`, and `/i "/tmp/my updates/setup-2.81.msi" /qn`.